After a device's start-identify request, its response handler is never detached from the identify request handler. Each new identify subscribes another handler, and the stale ones keep running. An identify response can then fire handlers for devices that were identified earlier, so the wrong row gets updated or the same response is processed more than once. Unsubscribing after a response should really remove the handler that was subscribed.

Right now the subscribe method builds a lambda that captures deviceModelViewBase, then removes it and adds it to identifyRequestHandler.DeviceStartIdentifyResponseRecieved. UnsubscribeForDeviceStartIdentifyResponse builds a second lambda with the same body and removes that one. Each lambda is a separate delegate instance with its own closure, so removing it finds no match and does nothing. The subscribed handler stays attached. For the same reason, the remove that runs just before the add in the subscribe path also never matches anything. Handlers therefore pile up with every identify, and each one keeps a reference to its device.

The fix is to keep the delegate that was actually subscribed in a field and remove that exact instance when unsubscribing. I'm choosing this over switching to a plain method-group handler, because the lambda exists so the response knows which row it belongs to. The args alone probably don't carry the device. One field holds only the most recent handler, so this assumes a single start-identify is pending at a time. If overlapping identifies are possible, the earlier handler would be overwritten and leak, and that needs a check. The field can also be null if unsubscribe runs before any subscribe, and removing null from an event is a no-op. A test should subscribe, unsubscribe, then raise the event and assert the handler no longer fires. A second test should identify two devices in turn and assert that one response updates only the second device.